When a building needs an even number of workers, its workplace slots are laid out off-centre instead of symmetrically around the building. Also, check marks spawned under a horizontally flipped parent still appear mirrored. Both should look correct regardless of worker count or facing.

The starting offset is computed as -(workerRequire - 1) / 2 with integer arithmetic. C# division truncates toward zero, so for two workers it gives 0 instead of -0.5, and for four it gives -1 instead of -1.5. That is why even counts sit lopsided. Dividing by 2f makes sorting a float and gives the true half-step offset. I still need to check how sorting is used further down the loop: anything that expects an int, such as a sorting order or an index, must now take a float or round explicitly.

The check-mark bug is a value-type trap. localScale returns a copy of the Vector3, so calling Scale on it changes nothing. I assign the result of Vector3.Scale back to localScale so that the sign of lossyScale.x is actually applied. A test should confirm that workplaces are centred for both odd and even workerRequire, and that a check mark under a negatively scaled parent ends up with a positive world-space x scale.